The DisplayKey properties in this Display namespace spell out the key through the base type on every override, for example DisplayItemBase.List, DisplayItemBase.InsertUpdate, DisplayItemBase.ListByBillingAccount and DisplayItemBase.WorkOrderSelect. Sibling display files are moving to the bare inherited key names (List, InsertUpdate, WorkOrderSelect and so on). This file should read the same way. The same key strings must still come back from every class, and the explanatory comments on the ListByBillingAccount and ListBySubscriber layouts should stay. That keeps the display classes consistent and easier to scan, and no screen should pick up a different key.

Each display class here overrides the read-only DisplayKey property and returns a constant reached through the base type: DisplayItemBase.List, DisplayItemBase.InsertUpdate, DisplayItemBase.ListByDynamic, DisplayItemBase.ListByBillingAccount, DisplayItemBase.ListBySubscriber or DisplayItemBase.WorkOrderSelect. Most of the classes use List or InsertUpdate. A few use the specialised keys, and two of those carry comments explaining which view they read from.

Nothing is broken at runtime. The problem is consistency. The neighbouring display files are switching from a KDisplay or Keys prefix to the bare name, as in Return InsertUpdate and Return List. This file is the one still written the long way. Because these classes inherit from DisplayItemBase, the shared members are already in scope, so the qualifier adds nothing.

I'll drop the prefix and return the unqualified member name, e.g. Return List and Return ListByBillingAccount. I could add an Imports alias or a local shorthand, but that would introduce a new name, and the other files don't do that. Relying on inherited scope matches them directly. The comments on the ListByBillingAccount and ListBySubscriber overrides stay as they are, because they describe the view each layout reads from, not how the key is referenced.

The edge case that matters is name resolution. Inside a class whose own property is named DisplayKey, a bare List or InsertUpdate must bind to the inherited constant. It must not bind to something closer, such as a nested type, a local, or a member of the same name on an intermediate base. I probably need to check that none of these classes declares or inherits a member called List, for instance one tied to a generic collection. In VB a bare name resolves to the innermost declaration, so a conflict would silently change the returned value or fail to compile. WorkOrderSelect and ListByDynamic deserve the same check, since they are less common names. A check is also needed that every base class in this file really descends from DisplayItemBase, or else the bare names won't be found.

No other code in this file needs to change. The sibling files are being updated in parallel, and one of them also reworks GeneralTask's List.WithAccount into a ListWithAccount key. That work is separate; none of the keys here depend on it.

A test should pin down that every display class in this file returns exactly the same DisplayKey string as before. Enumerating the classes by reflection and comparing each against the expected constant would cover it. It would catch any case where a bare name resolved to an unexpected member. Cases worth asserting individually are the ListByBillingAccount, ListBySubscriber and WorkOrderSelect layouts, because their keys set them apart from the default List and InsertUpdate screens. A clean compile with no new shadowing warnings is the other basic check.